Painting the control background calls an extension-collection method whose name no longer exists, because the extension collection now exposes its dispatch under a descriptive name. The background paint path should call the same extension dispatch as the rest of the paint code, so the project builds and extensions can still paint backgrounds.

In the background branch of the paint code, when the Background bit is set in paintBars and extensions is not null, the code calls extensions.Invoke with ExtensionKind.Paint, IPaintXMethod.PaintBackground and an argument array of the graphics, the control rectangle, the printing flag and the logical X/Y values. Elsewhere the extension collection's dispatch now goes by InvokeExtensionMethod. For example, the scale recalculation calls Extensions.InvokeExtensionMethod for PaintRecalc. So this call site probably no longer resolves. I'll switch it to InvokeExtensionMethod and keep the same arguments, so behaviour should be unchanged.

I'm keeping the null guard on extensions and the rest of the branch, including the full-frame border handling that adds BorderBackground. One thing still needs checking: that the unqualified ExtensionKind here resolves to the same enum the new method expects. The scale code qualifies it as Internal.ExtensionKind. I also need to search for any other leftover calls to Invoke. A test should confirm that a paint extension still receives PaintBackground with those five arguments.